The person data constructors take their room as a parameter called `roomName`, even though its type is `RoomType`. The sportsman data constructor also takes its kind as `sportsmenType`, which doesn't match the `sportsmanType` field it fills. Anyone reading a constructor or its call sites is misled about what is passed in, and the mismatch makes the code harder to search. The parameters should be named for what they are, consistently across the base person data and the juicer, sportsman, trainer and visitor variants. Behaviour must not change.

Today `PersonData`'s constructor takes `int id, int level, RoomType roomName` and stores it in the `roomName` field. Each subclass passes a `roomName` parameter through to `base`: `PersonJuicerData`, `PersonSportsmanData`, `PersonTrainerData` and `PersonVisitorData`. The value is a room type, not a name. `PersonSportsmanData` also spells its parameter `sportsmenType` but assigns it to `this.sportsmanType`. Logic code elsewhere seems to think in terms of a person's `roomType` when matching equipment, so the data constructors read out of step with it.

I'll rename the parameter to `roomType` in all five constructors and fix `sportsmenType` to `sportsmanType`. The serialized field `roomName` stays as it is. It carries `[JsonProperty]`-style persistence, or at least sits next to fields that do. Renaming it could break existing saves and every reader of `person.roomName`, and that migration deserves its own decision. Since the field name now differs from the parameter, the base constructor's assignment becomes `this.roomName = roomType`. The sportsman assignment keeps the explicit `this.` so the parameter and field don't shadow each other silently.

Parameter names only matter to callers that use named arguments. Those call sites are worth a search for `roomName:` or `sportsmenType:`, because they would stop compiling. No JSON format, default value or initial state changes: new persons still start in `PersonState.Entering` with an invalid equipment id. A test only needs to confirm that constructing each variant still sets `roomName`, and `sportsmanType` for sportsmen, from the passed values. A save round-trip should also produce the same JSON as before.